The game-over screen reports the player's score to analytics as a band such as "0-10", "11-25" and so on, up to "over 10000". Each band check reads two different values: the lower bound tests `score`, and the upper bound tests `GameManager._obj.GAME_SCORE`. Whenever these two differ, a run can land in the wrong band or fall through to "0". The band should come from one score, with inclusive upper edges as the existing comment describes. While in this area, I also want to tidy a couple of unused or redundant locals nearby.

Today the banding chain in the game-over code builds `itemEvent`, which starts as "0". Each branch tests `score > lower && GameManager._obj.GAME_SCORE <= upper`. The string is then sent both to `ThirdParties.i.FlurryEvents` and to `GA_LogScreen`, along with the selected team and wickets. The comment above the chain says the bands are inclusive at the top, so 10 maps to "0-10" and 11 to "11-25", and a score of 0 or below keeps "0". That rule only holds if both halves of each condition read the same number. Mixing `score` and `GAME_SCORE` means a mismatch between them can satisfy no branch, or the wrong one.

The fix is to test `score` on both sides of every band. I could instead switch everything to `GAME_SCORE`. But `score` is the value the function already starts each comparison with, and it is what the lower bounds and the final `score > 10000` branch use. Making the upper bounds agree with it is the smaller, consistent choice. I should still check where `score` is assigned, to be sure it holds the final score at this point. If it is meant to match `GAME_SCORE`, the behaviour for normal runs will not change.

Two small cleanups go with this. The result of `GetStarCount()` is stored in `perforance` and never used. I keep the call, since it may do work beyond its return value that I should look at before dropping it, but I remove the dead local. Inside `GetStarCount`, `totalScore` is set to 0 and then immediately overwritten with `GAME_SCORE`, so it can be initialised directly. That method still reads `GAME_SCORE`, not `score`, and I leave that as it is. Elsewhere there are similar tidy-ups, such as an unused `tempBG` lookup and a redundant cast in the viewport setup. They do not affect this logic.

A test should pin down the band edges. Scores of 0 and negative values should give "0". Then 1 and 10 should give "0-10", 11 should give "11-25", and 25/26, 10000/10001 and the other edges should land correctly. Ideally the test also covers a case where `score` and `GAME_SCORE` differ, to show the label follows `score` alone.